The loudness and IIR filter helpers in the Wave namespace are hard to read. The filter builders (get_highpassIIR, get_passbandIIR, get_stopbandIIR) use local names like EvenCutoffFrequency, OddFrequency and PassbandRipple that don't say what each value is. In the high-pass case, a variable called PassbandRipple actually holds the attenuation. The loudness code is also full of (double) casts that add noise. I want the code tidied so the names match what each argument means, with no change at all to the computed loudness values or filter coefficients.

The loudness routine builds the K-weighting biquads and works out the gate and step sizes from freq. It then computes momentary, short-term and integrated loudness using the -0.691 + 10·log10(mean square) form. Almost every division and multiplication carries an explicit (double) cast. Most of these are redundant. 37.5 is already a double literal, so 37.5 / freq is floating-point division. The same goes for freq * 0.4 and freq * 0.1. For sum / count, sum2 / count, relativeThreshold / count1 and integratedLoudnessPower / count2, the numerator is the accumulated power. I need to confirm that sum, relativeThreshold and integratedLoudnessPower are declared double where they are accumulated, as sum2 visibly is. If they are, dropping the cast on the integer denominator changes nothing. In len / freq, the cast on len must stay, because both are probably integers and that cast is what forces floating-point division. So I keep (double)len and only drop the cast on freq.

One subtle point is the zero-count case. The comments say that when nothing passes a gate, the division yields NaN or -Infinity, and that this is then mapped to -144 or -300. That only holds if the division stays in floating point. With a double numerator it still does: 0.0/0 is NaN and x/0 is infinity rather than an exception. So the fallback paths behave exactly as before. This is the main reason I am checking the numerator types rather than stripping casts blindly.

The filter helpers are where the naming really misleads. In get_highpassIIR, the first argument handed to Butterworth.IirCoefficients.HighPass is cutoff normalised by Nyquist, but it is named EvenCutoffFrequency. The second is passband normalised, named EvenTransitionWidth. The third is the constant 0.1, named OddCutoffFrequency. The fourth is atten, stored in a variable called PassbandRipple. My reading is that the library's parameters are probably stopband frequency, passband frequency, passband ripple and stopband attenuation, in that order. I should confirm this against the MathNet.Filtering signature. If it holds, the correct names are stopbandFrequency, passbandFrequency and passbandRipple, with atten passed straight through. I keep the values and argument positions exactly as they are, so the coefficients cannot change. I considered reordering the function's own parameters to match the library. I rejected that because it would break callers for no behavioural gain.

The band-pass and band-stop builders get the same treatment. EvenFrequency1 and EvenFrequency2 become startFrequency and stopFrequency, and OddFrequency becomes passbandRipple. The transitionLo and transitionHi normalisation stays as is. The Math.Min(1, …) clamp on the upper edge stays too, since the existing comment depends on it keeping the edge at or below Nyquist. In all three builders, the temporary filter variable before the return is pointless, so I return the new OnlineIirFilter directly.

Nothing outside this file needs to change. Only locals are renamed, and every public signature stays the same. The filterH and filterH1 lines still cast freq. They are not redundant, because 1500 is an integer literal, so if freq is an integer that cast is what forces floating-point division, and I leave them as they are.

A test should confirm this is a pure refactor. It should feed a fixed synthetic signal, for example a sine at a known level plus a silent stretch, and check that momentary, short-term and integrated values match the previous output exactly. The silent stretch covers the -144 and -300 fallbacks. It should also compare the coefficient arrays from each filter builder for a few sample rates against previously captured values. A case where transitionHi plus stop exceeds Nyquist would exercise the clamp.